The FlangePlateDesign report file, along with many other files across the AASHTO and AISC connection design projects, carries stale using directives for namespaces it never references. They clutter the headers, trigger IDE warnings, and obscure real dependencies. We want only the imports that are actually needed kept.

Right now the partial class FlangePlateDesign, which implements IDesignReport, imports ConnectionDesignFramework.Parts, Helpers, Service, several SteelFrameConnectionElements.Design sub-namespaces (Plates, Plates.Forces, SystemDesign, SystemDesign.Specification), and a Bolts alias. As far as I can tell, nothing in this part of the class uses them. The only imports it appears to need are ConnectionDesignFramework.Design, ConnectionDesignFramework.Reports, SteelFrameConnectionElements.Design and AASHTO_10.DesignCode. I'll drop the rest rather than rewrite any code, because this is header hygiene with no behavior change.

Because the class is partial, other parts of FlangePlateDesign have their own using lists, so trimming this file's imports doesn't affect them. Extension methods and the Bolts alias are the risky cases, since an unused-looking import can still be needed. A full build of both solutions will confirm nothing depended on them. The same cleanup goes across the other connection files. No behavioral test is needed beyond a clean compile and the existing report tests still passing.